The hovered cell's layout item type is only reachable through an opaque member called `bbe`. This makes the spinner hover logic in the grid hard to read and maintain. The item type should be reachable under a clear, descriptive name, and code that reads it should use that name.

When the hover state of `hoveredCell` changes, the code sets or clears `K().ban`. It then checks whether the hovered item is a `CellDownButton` or `CellUpButton` layout item. If so, it calls `spinner.g()` or `spinner.f()`, guarded by a null check on `spinner`. The type test reads a member named `bbe`, and that name says nothing about what it holds. It is compared against `LayoutItemType` values, so it is clearly the layout item type. I'm exposing it as `ItemType` and pointing both spinner checks at that.

The behaviour must not change. The same two enum values are compared, the same spinner calls follow, and the null guard stays. Other places in the project probably read `bbe` too. Those references and the declaration on the hovered-cell type still need a look so they all move together and nothing still refers to the old member. A test should confirm that hovering onto and off a spinner button still triggers the same spinner calls as before.